Watching an ad for more coins on the win panel credits the wrong amount. The panel counts the reward and the total up by the multiplied bonus, but the player's money only goes up by the base reward. The coins actually credited should match the bonus the panel shows, so players get what they were promised.

CoinRewardWithAnim parses the base reward from TargetText and adds exactly that to the user's money straight away. Once the popup finishes, the DoAnim coroutines count TargetText and TargetTotalText up by the bonus and double the multiplier label. The money credit ignores the multiplier `pesent`, so money and the displayed numbers disagree. The comment above the credit even states that only the base reward reaches the money. The fix is to credit `(int)(reward * pesent)`, so the money matches the bonus the text counts up by. I'm keeping the credit immediate rather than moving it into the coroutine, so the money doesn't depend on the animation finishing.

Since `pesent` may be fractional, the int cast truncates. I should check that the count-up uses the same rounding, so a non-integer multiplier doesn't leave the money and the text one coin apart. The comments in the method and the header need updating too. A test should wire WatchAdGetReward to CoinRewardWithAnim(2) with a reward of 100 and a total of 500. It should then assert that the total reads 700 and the money rose by 200.